The sign-in page's checks for dev builds no longer reliably bind to the core platform's dev flag; the bare name `Platform` probably clashes with another name in scope. Outside dev builds, sign-in must still start on page build, and NEW USER and DEMOS must stay hidden after loading.

The page reads `Platform.IsDev` twice. The constructor uses it to start sign-in as soon as the page is built, without waiting for a button press. The loading-state code uses it to hide `_newUser` and `_demo` once loading ends, so only LOGIN reappears. Inside `WelneRel.Forms`, the bare `Platform` probably resolves ambiguously or to the wrong type alongside Xamarin.Forms and the surrounding changes, so I want to name the core type explicitly.

I could add a using alias or rename something. Writing `WelneRel.Core.Platform` in full is smaller, though. It also matches the switch on `WelneRel.Core.Platform.Environment` that sets `Maintenance.Url` elsewhere, and it leaves the surrounding logic alone. Both call sites need the change, and other bare uses of `Platform` across the project still need a look. A test should check both cases. In a non-dev build, sign-in starts on construction and only LOGIN shows after loading. In a dev build, neither of those happens.